The DTO serialization hooks pass `this` through a redundant explicit `(object)` cast when they call the IKVM Serialization helper. This is noise that makes the hooks harder to read. The cast should go everywhere the hooks repeat it. The stored serialized form must not change, because earlier data still has to be readable.

In this DTO, both GetObjectData and the deserialization constructor hand `this` to Serialization.writeObject and Serialization.readObject with an explicit `(object)` cast. The helper's parameter is probably typed as object. If so, the reference converts implicitly and the cast does nothing at runtime. The same pattern appears in ResponseGiroDTO, CotizacionDTO, TuSuerteRequestDTO, TuSuerteResponseDTO and other DTOs, so I clean all of them together rather than leave the style mixed.

The risk is overload resolution. If the helper has another overload that `this` could bind to more specifically, dropping the cast would route calls elsewhere. I'll confirm there is only the object-typed signature before relying on that. Because the fields and the helper stay the same, the stored layout that the comments warn about does not change. A test should round-trip a DTO through serialization, and ideally read previously stored data, to confirm field values survive as they did before.